Every caller of the chart layer's GetRelativeRectangle passes a bare 0 or 1 to choose between two different rectangles. Reading code such as GetRelativeRectangle(1).Contains(point) or GetRelativeRectangle(0).Height, nobody can tell which area is meant without opening the layer class. That makes it easy to pick the wrong one in layout, hit-testing, clipping or price conversion. I want that choice to be spelled out by name everywhere: in the main candlestick control and in all the line-drawing tools. The rectangles returned and everything drawn on screen should stay exactly as they are now.

Today GetRelativeRectangle takes an integer, and the callers fall into two groups. The 0 form is used for structural layout. It chains offSetY from one layer's Y plus Height to the next, places the indicator button strip under the last layer, sizes the crosshair rectangle and the Y axis at creation, and recomputes height ratios while dragging. It also drives the frame and selection-marker lines, the grid and price text, the loading text, and SetLayerSelect. The 1 form is used wherever the plotting area matters. That covers mouse hit-testing in GetDownRect and GetDataByPoint, the condition-line price calculation in MouseDown and the hover value calculation, the statistics box, and the clip rectangle in every line tool. So 0 is probably the full layer rectangle and 1 the inner drawable area, but the call sites never say so.

The cause is simply a magic number standing in for a two-way choice. Nothing stops someone from passing 2, and nothing tells a reader that GetRelativeRectangle(1) in a clip call and GetRelativeRectangle(0) in a layout call mean different regions. The note tool even carries a comment about clipping to "layer rectangle 1", which shows the number has become jargon in its own right.

I will give the parameter a small enum with two named members, one for the current 0 meaning and one for the current 1 meaning, and replace every literal with the matching name. The code suggests other options. I could split the method into two separately named methods, but that would also touch the method body and name. I could add int constants, but those still accept any integer and would not make the compiler find every call site. Changing the parameter type to an enum keeps one method and one signature shape. Every untouched caller passing 1 stops compiling, which is exactly the audit I want. Mapping stays mechanical: 0 becomes Normal and 1 becomes Relative, with no case reinterpreted.

The risky part is inside the layer method itself. Whatever comparison it makes on the integer today has to be rewritten against the enum so that Normal yields exactly the old 0 result and Relative the old 1 result. If the body treated any other value in some fallback way, I need to look at that branch and decide what the enum should do there. I will also check that no caller computes the flag arithmetically rather than writing a literal. If the enum is given explicit values of 0 and 1, an accidental cast would still behave, but the names are what callers should use.

The change has to reach every caller: the candlestick control with its many layout, paint and mouse paths, and every line tool under LineTools. That includes the vertical line, wave ruler, measure, extended line and note tools, plus the point-clamping helper. There are probably further callers elsewhere in the project that the compiler will surface. The note tool's comment about "rectangle 1" may deserve a look afterwards so it matches the new name.

Since behaviour must not move, a test should pin equivalence. For a layer with a known rectangle and offsets, the Normal form should return the same rectangle the old 0 call did and Relative the same as 1. A layout check should confirm that stacked layers still abut, with each layer's Y equal to the previous layer's Y plus Height, and that the statistics and hit-test areas still use the inner rectangle.